Objects cached with the cache JSON settings don't read back as they were written. A member left out because it held its default value comes back with the constructor's value, e.g. a TableForeignKey cached with IsCheck false returns true. Cached values should read back exactly as they were.

The cache settings use DefaultValueHandling.Ignore. On writing, members that hold their default value are left out. On reading, nothing sets them, so they keep whatever the constructor gave them. For TableForeignKey that means IsCheck, stored as false and so left out, reads back as its constructor's true. The comment above the factory even describes this. Switching to IgnoreAndPopulate keeps the compact output, since defaults are still not written, but on reading it puts the default back for missing members. I also set ObjectCreationHandling.Replace so collections the constructor pre-fills are replaced by the JSON rather than appended to, which would otherwise duplicate items.

One edge case matters: a member actually written in the JSON, such as ForeignColumnName "Id", must still come through. The test should assert that IsCheck is false and ForeignColumnName is "Id". The comment needs rewriting to match. Other users of these shared settings probably deserve a look too.